The MBOX conversion loops misbehave when something goes wrong. If a source file is found to be unusable, the error is reported but conversion carries on with that file. On the IMAP/Exchange path, the open server connections are left dangling. Some failures are swallowed with no message at all. An empty MBOX file or an empty folder path can crash the run. Quoted multi-word parameters can cause later parameters to be dropped. I want a bad file to stop the run cleanly with its connections released, every failure reported to the user, and these edge inputs handled.

When CheckMboxFile returns -1, both conversion loops call ErrorRoutine() but do not leave the method. Execution then falls through into the rest of the loop body for a file already judged bad. In the second loop this is worse, because the imap and Exchang clients stay connected after the error. The catch block in that loop shows the exception and returns, but it also skips releasing them. My plan is to return right after ErrorRoutine() in both places. On the server path I will first call imap.Disconnect() and dispose Exchang through its EmailClient cast, each guarded by a null check, since either may not have been created. The bare catch{} around ReadFolderStructure hides real failures, so it will show ex.Message instead. Two of the sibling files get the same treatment in one of their empty catches each.

There are two crash paths on edge input. First, the trailing-slash check takes newDir2.Substring(newDir2.Length - 1), which throws if newDir2 is empty. EndsWith("/") gives the same answer for non-empty strings and simply returns false for an empty one. Second, in CheckMboxFile, ReadLine() returns null on an empty file, and the following IndexOf calls then throw. Coalescing to an empty string lets such a file fall through to the non-MBOX result rather than throwing. In the same method there is a branch where streamR is never set up. There, the reader and fStream are probably left open and keep the file locked, so an else branch will dispose reader and close fStream.

The parameter splitter caps its output with i < iParameterCount, where i is probably the index into the raw strout tokens. When a quoted value spans several tokens, the builder loop advances past them, so i moves ahead of the number of parameters actually collected. Later genuine parameters are then rejected early. The cap belongs on lstOutput.Count, which counts what has really been emitted. I will apply it consistently at all three places that add to lstOutput, rather than adjusting i, which the merging loop depends on.

Tests should cover the following. An empty MBOX file passed to CheckMboxFile returns without an exception and does not report as MBOX. A file rejected by the check stops the loop, and on the server path the IMAP and Exchange clients end up disconnected or disposed. An empty newDir2 no longer throws. A parameter string containing a quoted multi-word value followed by further arguments yields all of them, up to iParameterCount. An exception inside ReadFolderStructure surfaces as a message box instead of vanishing.